In the egg-ordering drag game, the best time never gets recorded when the stored record is still 0. Nothing is ever faster than 0, so a player's first real time is discarded. Completing the level should also update the database only as part of the placement check.

The record logic keeps the stored best time unless minTime is greater than Time.timeSinceLevelLoad. A record of 0 seems to mean "no time yet", and no elapsed time is below 0, so user.t_ord stays at 0 forever. I am treating 0 as unset, so the current time replaces it. The other games have the same comparison (DragSize, DragColor, DragTrash, PuzzleControl, AnimalController), and they get the same guard so the behaviour matches everywhere. A negative stored value would still block updates, but nothing suggests one can occur.

The total==objs check that calls StoreDifficult sits after the block that checks alignment, so it runs every time the method runs. Once every egg is placed, it probably stores again on later calls. I am moving it inside that block, next to the placement handling. In DragSize I can put it right where total is incremented. Tests should confirm that a zero record gets the first finish time, and that StoreDifficult fires once when the last egg is placed.